The code that places and draws trendline labels is very hard to follow. The point object behind each label exposes its layout rectangle, the step that turns it into a drawing rectangle, and the resulting drawing rectangle only under short, meaningless member names. Anyone reading or changing label layout has to work out from context which rectangle is which. These members should have names that say what they hold and do, everywhere they are used. Label positions and drawing must come out exactly as they do today.

Each trendline label branch works the same way today. It builds a rectangle from `trendline.LabelAnchor`: for non-polar charts the label sits to the left of the anchor (X minus the width minus 8) and is centred vertically. For polar charts it is centred horizontally and placed 10 below the anchor. That rectangle is stored in the label point's `aamg`. In the first branch it goes through `System.Drawing.Rectangle.Round` first, and in the other two it is copied from an integer `Rectangle`. Then `aana()` is called, and the code reads `aamf` back to get the rectangle it actually draws with. The box branches pass it through the chart area's `aahw(ref box)` before drawing the background and border. The fragment branch builds `textBounds` and hands it to `DrawTextFragments`.

The problem is purely one of naming. `aamg` is the integer layout rectangle the caller fills in, `aana()` applies that layout, and `aamf` is the float rectangle used for drawing. Nothing in those names tells a reader this. I want to call them `layoutBounds`, `ApplyLayoutBounds()` and `drawBounds`. With those names, the "store, apply, read back" sequence is clear at every call site without having to trace into the point class.

I could add descriptive wrapper properties and leave the old members in place. That would leave two names for each thing, and readers would still meet the opaque ones in older call sites. A straight rename of the members on the point class, followed through every user, gives one name for each concept. The same pass renames opaque `MathHelper` helpers, such as `aayn` to `MaxLabelWidthRatio`, `aayu` to `PrepareAxes`, and `aayp` to `SetCategoryValues`. It also renames title methods `aakv` and `aakx` to `IsShown` and `MeasureSize`. Other names I am not touching this time, such as `aahw`, `aahv` and `method_0`, stay unclear for now.

This has to be behaviour-neutral. The rounding stays where it is. The order of store, apply and read stays the same. The polar and non-polar offsets are untouched. One oddity stays as it is: in the fragment branch, `textBounds` takes its width from `fragmentLabel.GetPoint().Width` rather than from the draw rectangle's width, unlike the two box branches. I am keeping this pass a pure rename, so I leave that read alone. Whether it should use `drawBounds.Width` probably needs its own look, because changing it could alter what gets drawn.

The rename reaches well beyond this file. The data label positioning code in `Charting16` writes `layoutBounds`, calls `ApplyLayoutBounds()`, and passes `drawBounds` to `DataLabelRenderer.DrawLabel`. The layout code in `Charting6` sets the title position through `GetTitle().method_0().aamg.X`, `.Y` and `.Size`, which become `layoutBounds`. Every other reference to these members must move too, or the build fails. The compiler will catch any missed sites. I should also check any reflection or string-based access, which the compiler would not catch. One comment in `Charting16` still refers to `aaza()` by its old name, so it should say `GetWholeDigits` now.

Most of the checking here is done by the compiler. A test should still pin down that layout output does not change. For a trendline label on a non-polar chart, and again on a polar chart, the drawn box rectangle should be the same before and after the rename. The same goes for a fragment label and a plain text label, and for a data label and a chart title. Checking both the Round path and the integer path confirms that nothing moved by a pixel.